The custom message box shows the exclamation (warning) icon when an Asterisk/Information icon is requested, so informational messages look like warnings. It also leaks a bitmap every time the reused dialog is shown. Information messages should show the information icon, and repeated calls should not accumulate images.

The dialog instance is reused, and each call with an icon assigns a fresh bitmap to instance.pictureBox1.Image from SystemIcons through ToBitmap. The Asterisk case, which according to the comment also covers MessageBoxIcon.Information, maps to SystemIcons.Exclamation. That is the warning glyph, so it is a plain mapping mistake and SystemIcons.Information is the right source. The other cases map as I would expect. Because ToBitmap creates a new GDI+ bitmap on every call and the old one is simply replaced, each showing of the box leaves the previous image undisposed.

I grab the current image before the switch and dispose it after the new one is assigned. That way the picture box never holds a disposed image. The default branch sets null and still disposes the old image, and when the previous value is null nothing happens. Swapping the icon for a cached shared bitmap is the other option, but then disposal would need more care. A test should check that Asterisk/Information produces the information icon, and that a second call disposes the first bitmap.